The test fixtures build the sync transport config from a hand-written stub that holds only the Path key. As a result, tests never run against the settings the product actually ships, such as ProtocolVersion. The fixtures should start from the shipped sync settings and add only the exchange folder Path, so the tests reflect a real installation.

Right now this fixture writes obmetro_SyncTransport.dll.config under Synchronization/Config only when the file is missing. It writes a one-line stub whose asmSettings hold nothing but an empty Path, then loads the file with XmlDocument and sets the Path value to folder/sync. Any other setting the real config carries, such as ProtocolVersion, is absent from the stub. A test that asserts on such a setting would be checking fixture guesswork rather than the shipped file.

I'd rather not have each fixture patch its own stub. The other test class gains a shared helper, ShippedSyncSettings. It copies the config from TestHost.RootBin and inserts the Path entry before the closing asmSettings tag, which is what the installer and MT wizard do. Here I call it with folder/sync. The helper overwrites unconditionally, so a stale copy no longer survives. The shipped file probably must not already contain a Path key, or there would be a duplicate; that needs a look. The tests should pin down both the Path and ProtocolVersion Version_3_0_1 coming through.